On the main screen (scene 02_Main), only the top bar and the challenge panels are filled in. The stage map, sign-in, tasks, hero cards and fetters, weapons, and offline-earnings panels all stay empty. There is no stage hint with fight and sweep actions, so a player cannot pick a stage, sweep it, sign in, see tasks, browse cards and weapons, or place items for offline income. Each of these panels needs to show its items, built from the data tables and the player's save, and respond to clicks. This matters because the main screen is the hub of the game.

Right now Start sets the frame rate, marks the window type, finds the Canvas, and builds the TopMenu with the level count and the settings button. Then it calls GetPlayerData and LoadFuBen and reads now_fuben_info_id. Nothing fills the ZhuXian, QianDao, RenWu, YingXiong, WuQi or LiXian panels, even though the scene provides them as parents. The screen shows empty containers. I also want an Init call early in Start, before the top bar is made, so whatever state it prepares is in place first. I still need to check what Init does exactly.

I'll give each panel its own small loader called from Start, instead of one big method, so each stays readable. LoadDungeon creates the dungeon_Hint popup once and hides it. It wires chuangguan, saodang and the close image. Then it creates one stage per table row under ZhuXian/Content/<map>, named by id. Each stage takes the player's saved DungeonBase if one exists, otherwise the table row. That way stars and sweep state come from the save and locked stages still show. Sweeping reads the clicked stage's DungeonBase and returns early if isCanSaoDang is false. Otherwise it clears the flag, hands out the award with odds, pushes the updated base to both the stage and the hint, and refreshes the top bar, so money and jewels change right away.

Sign-in rows come from the table, with isFinish set when id is at or below sgin_id. Tasks are filled from the initial rows only the first time, guarded by isTaskInit. A reload must not add duplicates. After that they come from the player's taskBases, so their state survives. Cards are built per fetter: the fetter is kept inactive while its cards are added, then activated. Each card looks up simple_card[id - 1] and records its fetter and the clicked card. Then the scroll-hint coroutine starts and the three prop buttons are wired, capturing a copy of the loop index so each button gets its own type. Weapons, like stages, prefer the saved entry over the table row.

Offline earnings are the trickiest part. First the already-placed cards and weapons get grids. Each grid is advanced by the seconds since PlayerBase.timer, and then timer is set to now, so time is counted once. Only after that do I add one empty card grid and one empty weapon grid, so the elapsed time isn't applied to blanks. Any owned card or weapon not yet placed becomes an offline entry. Clicking it adds the item to the save's list, creates its grid, destroys the entry, and refreshes the grid hints. AddGrid only names the object when it has an item, because empty grids have no cardrole or icon.

Other pieces have to exist alongside this: the info components (DungeonInfo, DungeonHintInfo, SginInfo, TaskInfo, FetterInfo, CardInfo, WeaponInfo, GridInfo, OffLineInfo), the prefabs under Resources, and the fields dungeon_Hint, click_dungeon_go, taskGOs, cardMess, clickCard and Hints. OnClickStart, OnClickChuangGuan, OnClickProp, GetCardBase and SendAwardWhitOdds probably need adding or checking too.

Tests should cover these behaviours:
- A stage that has been won shows its stars; the next stage is open and later ones are locked.
- The hint shows the stage's name, description and awards, and hides saodang when sweeping isn't allowed.
- Sign-in grants only the next day's reward, and only once per day.
- Tasks come from the initial rows once and keep their saved state across a reload.
- Cards, weapons and offline grids reflect the save.